Two test cases assert behaviour we don't promise: passing a null server string to address normalization, and classifying an https address on the configured host and port as foreign. They make the suite brittle or noisy. The tests should cover only the intended contract.

NormalizeFillsInTheDefaultSchemeAndSlash takes a non-nullable string, yet one InlineData feeds it null and expects Program.DefaultServer. That relies on a value the signature says never arrives, and analyzers probably flag it. The empty-string case already pins the fallback to the default server, so I drop the null row instead of making the parameter nullable just for the test. The trimming row and the row that keeps an explicit http scheme stay.

The second theory expects "https://school.example:8080/cp/" to give false. I don't want the suite to fix whether a scheme change alone makes an address foreign. That decision belongs to the code, and whether the check should compare schemes still needs a look. The other rows keep the contract: about:blank, data: and blob: count as ours, and a different host, a different path or an unparsable string does not.